The remoting helper has several rough edges. If the service description can't be fetched the first time a URL is used, the broken proxy stays cached and every later call for that URL keeps failing. The WSDL stream and web client are never released. When an invocation fails without an inner exception, the error handler itself crashes and hides the real message. On the server side, the listening channel accepts connections from other machines, and any type name a caller sends gets instantiated. I want the server reachable only from the local machine, and the host to declare at registration which types may be run remotely.

The proxy cache stores a new WebServiceProxy under the lowercased URL as soon as it is constructed, whether or not building it worked. The constructor opens the WSDL with a WebClient, reads the ServiceDescription and leaves the stream and client open. When something fails in there, `_method` probably stays null, and that dead proxy is what the cache hands back on every later call. I will cache only when `_method` is non-null, so a failed lookup is retried next time while this call still returns its proxy. I will also close the stream and dispose the client once the description is read.

The invoke catch block assumes `ex.InnerException` exists. That holds for reflection-wrapped failures but not for a direct exception, so the handler throws a NullReferenceException instead of the real error. Falling back to `ex` when there is no inner exception keeps the existing message and stack-trace wrapping and stops the handler from failing.

On the server, Register creates a TcpChannel on the port with default settings, so it listens on all interfaces. RemoteObject passes any `typeKey` straight to Type.GetType and Activator.CreateInstance. I want callers to declare which types are allowed, so Register will take a params array of type keys and store it in an internal static field. Executing a type not on that list will throw a RemotingException naming the type. Making the array params keeps `Register(port)` compiling, but that call now allows no types at all, so I need to check every caller of Register and pass its keys. The check is an exact, case-sensitive match on the key string. For the channel I will pass a property table with `port` and `bindTo` set to 127.0.0.1. The guard that only registers when no channel exists stays as it is.

Tests should cover four things. A failed WSDL fetch is not cached, and a later successful fetch is. An exception with no inner exception keeps its own message. A type key that was not registered is rejected with the new message. The channel is not reachable from another host.